Saving a record through the Web API proxy goes wrong when a lookup on it has been cleared. The cleared value is handled like a real reference, so it is sent as a bind that points at nothing. Cleared lookups should simply be saved as empty. Customer fields that point at an account should still save. Other fields, such as the owner, should stay as they were.

In the serializer, the property switch matches any CrmEntityIdentifier to the bind-path branch, which builds an entity-set reference. A lookup cleared with SetLookup(name, null) probably still holds an identifier, just one without an id. It therefore lands in that branch and produces a bind with no target instead of a cleared value. I'll add a `when id.HasId` guard to that case, so only real references build a bind and empty identifiers fall through to whatever the switch does next. I still need to check that the later branch really writes an empty value for the field. I prefer this over changing SetLookup to store something other than an identifier, because other code probably relies on GetLookup returning one with HasId false.

The test should save an opportunity with a parent account, then make a writable copy. On the copy it sets customerid to the account and clears parentaccountid, then saves through WebApiProxy. It checks three things: customerid now resolves to the account, parentaccountid has no id, and ownerid is still the proxy's user, which shows the save disturbed nothing else.